The test suite for the framework core does not yet cover several UI-bound features. These are exporting the base image sets to PNG files, pasting one-line values into the multi-value entry dialog, the grid data-source info window, exporting a grid to xlsx through the save dialog, and the ARES lookup dialog itself rather than only the service. Add tests for these. A dialog that never gets answered must make its test fail within a bounded time instead of hanging the whole run. Split the ARES coverage so the dialog path and the service search and validation are tested separately.

Right now the test class drives modal dialogs with the `When<T>` helper. It starts a 50 ms WinForms timer that ticks inside the dialog's modal loop. On each tick it picks the first visible open form of type T, stops the timer, and runs the action. The `Field<T>` helper reads a field by reflection, but only from the runtime type. Private fields declared on a base class are never found. There is one ARES test, and it calls `AresService` directly for lookups by number and by name.

The new tests need three things these helpers do not provide. First, a dialog may open before it is usable. The ARES dialog searches on show, and OK only becomes enabled once a result row has focus. So `When<T>` should take an optional `ready` predicate and skip forms that are visible but not ready. Second, message boxes are plain `Form` instances. To answer one without catching some other form, I match on the exact type `typeof(Form)` plus `Modal`, and wrap that in an `Answer(DialogResult)` helper. Third, the xlsx export goes through the save dialog's internal form. Its `owner` points to the `FileDialog`, and the `fileNameComboBox` and `openSaveButton` fields I need are probably declared on base types. So `Field<T>` has to walk `BaseType` with `DeclaredOnly` and throw `MissingFieldException` when nothing matches. Otherwise it would throw a bare null reference.

The real risk is hanging. If a predicate never matches, for example because the file dialog's form has a different full name or OK never enables, `ShowDialog` blocks forever. I would rather not add timeouts to every `When` call. A single watchdog `System.Windows.Forms.Timer` per test instance is simpler: it closes every open form after 30 s. It is created in the constructor and disposed in `Dispose`. Because it is a WinForms timer it ticks on the UI thread inside the same modal loops. Closing the forms unblocks the dialog, and the assertions then fail normally. The cost is that a failing test takes up to 30 s, which is still far better than a stuck run.

For the ARES tests I pull server setup into a `StartAres` helper that returns the prefix and hands back the server through an out parameter, so each test can own it with `using`. The dialog test arms a `When<AresServiceDlg>` that clicks `buOK` once it is enabled. It then calls `GetAresCompanyDto("12345678", null, AresActiveControls.CompIdNo)` and checks the name and ZIP. The service test keeps the name search, now with surrounding spaces around "auto" to check trimming, and compares against a sorted expected array. It also keeps the 99999999 HTTP failure and the short-number `ArgumentException`.

Edge cases in the other tests. The base-image export may ask a yes/no question, so I answer No up front and check one 16 px and one 32 px file. The paste test puts a duplicate and stray spaces on the clipboard, so it pins both deduplication and blind-char removal. The result must be exactly two values, in order. The data-source info test adds a column with no backing property and checks that it is listed with its caption. It also checks the focused row's value and the grid control name. The xlsx test arms `Answer(OK)` inside the save-dialog action, because the "saved" message appears only after Save. It then asserts that the returned folder is `root`, and that the file is a zip containing `xl/workbook.xml`.

Nothing outside this file needs to change, provided the field names I reflect on exist as I expect. That still needs a look when the tests first run.